The "no dives" tips panel subscribes to the local cache, the filter selection and profile switches, but it never unsubscribes. These sources live longer than the panel. After the panel is destroyed, for example on a scene change, they still hold it and still call back into a dead object whenever the cache, the filter or the profile changes. The panel should stop listening once it is destroyed.

Right now the panel subscribes in its setup method with three anonymous lambdas. One goes on `_localCache.Invalidated`, one on `_selectionState.OnFilterChanged`, and one on the static `ProfileController.OnProfileSwitch`. Each just calls `UpdateViewState`. Because they are lambdas, nothing can remove them later. The static profile event in particular keeps the component reachable for the whole session. Any later event then runs `UpdateViewState` against a destroyed MonoBehaviour. Unsubscribing in place is not possible with lambdas, so I am turning each one into a named private method with the matching delegate signature: `(object, InvalidateEvent<string>)`, `Func<DiveLog, bool>` and `(object, ProfileSwitchEvent)`. That needs the `System` and DiveLog data model usings.

In `OnDestroy` I detach all three. The edge case is a panel that is destroyed before setup ever ran. In that case `_localCache` is null and nothing was subscribed. I check `_localCache` alone as the guard, because all three are assigned and subscribed together. Removing a handler that was never added is harmless in C#, but dereferencing a null cache is not. A test should destroy the panel, then raise a cache invalidation, a filter change and a profile switch, and check that `UpdateViewState` no longer runs. Other components that register with long-lived stores probably need the same treatment; the banner service gets a similar cleanup.